When native code destroys an object that an Unmanaged C# wrapper still points to, such as an EDrawableExtent, the life cycle callback treats the event as a fatal check failure. Native code is allowed to destroy objects it owns. So the wrapper should accept the event, log it, and become unbound. Any later use should then fail cleanly instead of reaching a dangling native pointer.

Today the Destruction branch of the EDrawableExtent life cycle callback switches on _memoryPolicy. Every policy, Unmanaged included, ends in CheckHelpers.Check(false, ...) with an "Unexpected life cycle event of type Destruction" message. The comment says Destruction is always an error because wrappers detach the back-pointer before the native object can be destroyed. That reasoning holds for wrappers that own or share the native object. It does not hold for an Unmanaged wrapper, whose native object's lifetime is controlled on the native side, so native destruction there is legitimate.

I want the Unmanaged case to write a WrapperLogger.Debug line, set _memoryPolicy to Unbound and set _internalValue to IntPtr.Zero. The other policies should keep failing the check. I am not adding a new state: Unbound already exists, and the accessor for the internal value probably already rejects Unbound wrappers, so later use gets a clear error and no zero pointer reaches native code. I also rewrite the comment to match.

The same change is needed in the other generated wrappers, for example EPathVector, ESpotDetector and AdvancedDistortionParameters. In some of them the GC handle also has to be freed on constructor failure and in finalization. A test should destroy the native side of an Unmanaged wrapper, then check that no check fires, that the wrapper reads as Unbound, and that any later use fails the unbound check.